Clearing the modify and verify marks of one grid row also wipes the marks of another row whose key value contains a '-' and begins with the cleared row's key. For example, clearing the row keyed 0,1 drops the marks of the row keyed 0,1-2. Only the chosen row's marks should go, so other rows keep their highlighting.

Both clearing loops build the row's key with GetKeyValue and then remove every entry in arrayModifyData or arrayVerifyData that starts with that key. The existing comment relies on the key ending in '-', which is why "-1-" does not match "-12-". That guard fails when a key value itself contains '-'. The entry for a row keyed 0,1-2 then begins with the same text as the key for 0,1, so clearing the first row silently removes the second row's colours. A better key format would mean changing how keys are built and stored everywhere, so I keep the key as it is and tighten the match instead. An entry is the key followed by a column name, and column names hold no '-'. After a genuine prefix match, the remainder therefore contains no '-'. For the wrong row, the rest of its key, with its separator, follows, so the remainder does contain one. I apply the same check in both the modify and the verify loop and update the comment. The assumption that column names never contain '-' still needs a look.

The existing test already has rows keyed 0,1 and 0,12 and marks each one through AddModifyData and AddVerifyData. I add a third row keyed 0,1-2, extend the marking loop to three rows, and assert that after clearing row 0 the new row still shows Aqua on "name" and Wheat on "row_num".